The grid views under Configurator.Nodes throw BTException with bare numbers such as 1004 and 1104 when SetData or Draw fails. Readers cannot tell what these codes mean, and the numbers could drift from the shared error-code definitions. They should refer to the named error codes instead.

In WebPagesCamerasOmzGridEx, SetData and Draw both catch any exception and log it through LogManager with a tag. They then rethrow a BTException built from a literal: 1004 for a failed SetData and 1104 for a failed Draw. The same literals appear in the other web-page grids and in the property grid. If the numbers and the enum in StaticManagers.ErrorCodes ever drift apart, the shown message changes silently. I'll cast the named members instead: unableToSetValueNode for SetData and unableToDrawView for Draw. I still need to check that these members carry the values 1004 and 1104, so that users see the same messages as before.

The BTException constructor takes an int, so a cast is enough. The logging calls and the finally blocks stay as they are. The other node grids get the same swap. A test should assert that each failing path still throws a BTException with the same numeric code as before.